List rows in the common popups need to show a technology's picture next to its name and level, the same way hero, quest and event rows show theirs. Today there is no way for UI code to get a technology's profile picture, so tech rows cannot display one.

TechnologyData wraps a server data record, m_Data, and exposes only selected fields through read-only properties: TechType, Category, Name, MaxLevel, plus the requirement dictionaries. The record probably already carries a profile sprite name, as the quest and arm unit records do, but TechnologyData has nothing that passes it on. The new tech profile row component sets the tech profile atlas and then needs a sprite name to show.

I'll add a ProfileSpriteName property that returns m_Data.ProfileSpriteName unchanged. It sits with the other simple getters and matches the properties being added to QuestData and ArmUnitData. I won't add a lookup or a fallback. An empty or unknown name just leaves the sprite blank, the same as on the other profile rows. I still need to check that the tech record really has this field. A test should confirm that the property returns the record's value for a known tech.